Several Easy Save user-type serializers write and read a nested field, such as EnterRoomOpt here, through a hard-wired reference to another user type's static Instance. If that nested user type has not been constructed or registered yet, or has been regenerated or removed, the write gets a null type or the file fails to compile. Nested fields should save and load reliably without depending on that ordering.

Right now this serializer writes the "EnterRoomOpt" property with ES3UserType_GamePlayEvent_Transfer_EnterRoomOption.Instance, and reads it back with the same static. Other serializers do the same with their nested fields: SwitchCostData, SpriteMaskConfig, SpriteRenderConfig, TransitionParams, SpeakRoleParames and StoryCGShowData. A comment in the Buff_MagicCostChangeOption serializer states the hazard directly: the nested Instance must already be constructed, or the write gets a null type. Each of these statics is a direct dependency on one generated class. I would rather resolve the serializer by type through ES3Internal.ES3TypeMgr.GetES3Type(typeof(GamePlayEvent.Transfer.EnterRoomOption)). The type manager looks up a registered type and builds one if none exists. That is also the pattern the surrounding code already uses for lists such as ExtraDesList, so I would not hand-register types at startup.

The write side and the read side have to use the same lookup, so the stored shape stays compatible with existing saves. Because the key name "EnterRoomOpt" does not change, old files should still load. The same substitution goes into every serializer that nests these types, including ones not listed here. A test should save a record holding an EnterRoomOption before any other code has touched its user type, then load it and check that the values match, and also load a save written earlier.